The Lucana chakram component is hard to read because of its one-letter locals. The ghost spawn uses `g`, and the ring-mesh builder uses `v`, `a` and `t`, plus an `outer` alias that only copies `OuterRadius`. Reviewers have to work out what each one holds before they can check the geometry. I want these names to say what they hold, with the spawned ghost, the mesh, and the vertex and triangle data all exactly as they are now. This belongs with the naming cleanup going on in the other Lucana components.

The component does two things that matter here. When the server spawns a projectile that has an owner, a ghost prefab and no ghost yet, and it is not a prediction, it instantiates the ghost into a local named `g`, looks up its `ProjectileGhostController` and points `authorityTransform` at this transform. Separately, the mesh builder lazily creates and caches `sharedMesh`. It is a flat ring of `Samples` segments with `n * 4` vertices: outer front, inner front, outer back and inner back, at plus or minus `HalfThickness`. The triangle list is sized for `n * 24` indices, and each segment contributes front and back faces plus the outer and inner rims, stitched to the next index so the ring closes.

Nothing here is broken. The problem is readability. `v`, `a` and `t` mean nothing at the point where they are used. In lines like `v[n * 2 + i] = ...` and `AddTri(t, ...)` the reader has to keep the mapping in their head while also checking the index arithmetic, and the arithmetic is the part that actually needs checking. The `outer` local makes this worse. It is a second name for `OuterRadius`, while `InnerRadius` is used directly on the very next line, so the inner and outer vertex rows read asymmetrically for no reason.

I'll rename `g` to `ghostObject`, `v` to `vertices`, `a` to `angle` and `t` to `triangles`. I'll also drop `outer` and read `OuterRadius` directly so both radii look the same. I considered wrapping the four vertex writes or the rim triangles in small helpers, but that changes how the code is structured, not just what it is called, and the existing index names (`outerFront`, `innerBackNext` and so on) already make the triangle block readable once `t` has a real name. The comments about the ring wrapping around and the averaged normals stay as they are.

The one thing to confirm is that inlining `OuterRadius` is truly equivalent. If it is a constant or a plain field, reading it twice per iteration instead of once changes nothing. If it turned out to be a computed property, it would now be evaluated twice per sample. That is harmless unless it has side effects, and I should check its declaration before relying on this. I also need to make sure none of the new names collide with a field or another local in the same scope. `vertices` and `triangles` are the obvious candidates, because `Mesh` has members with those names, though they are accessed through `sharedMesh` here.

Nothing outside these two methods refers to the old locals, so no callers change. `AddTri` still takes the same list, and `sharedMesh.vertices` and `sharedMesh.triangles` are assigned from the renamed arrays. The same kind of cleanup is going into the sibling components: the mote orbit radius that was misnamed `tilt`, the redundant `chest` temporary, and the feather's `channelOpacity` tint.

A test should build the chakram mesh and pin its shape. The vertex count should be `Samples * 4`, and the triangle index count should equal the pre-reserved `n * 24` capacity. Front vertices should sit at `+HalfThickness` and back vertices at `-HalfThickness`. Outer rows should lie at `OuterRadius` from the axis and inner rows at `InnerRadius`. The last segment's indices should wrap back to vertex 0. A second check should confirm that a server-spawned projectile still gets a ghost whose `authorityTransform` is the projectile's transform.